Our activity logging is noisy to read. Every place that records a user activity (app open, resume, sleep, token update, notification tapped or deleted, draw date selected) converts the activity type to text by hand before passing it on. The same pattern is repeated across the app, the first-launch notification page, the result notification popup and the draw-date control. A few spots also copy values into throwaway locals for no reason. I want these call sites simplified, and the activity names that reach the logger must stay exactly as they are, because reporting keys on them.

Every activity call in the App class goes through either its private LogUserActivity(string activityType) or Util.LogUserActivity. Each one passes a UserActivityType member with .ToString() on it: APP_OPEN and APP_RESUME from startup and OnResume, APP_TOKEN_UPDATE when the Firebase token refreshes, APP_NOTIFICATION_TAPPED and APP_NOTIFICATION_DELETED from the notification handlers, and APP_SLEEP from OnSleep before the flush. The same pattern appears in the first-launch notification view model, in popResultNotificationPage and in the draw-date selection command.

The private LogUserActivity keeps its string parameter, and it assigns that value straight to ActivityType. So the calls only drop .ToString() if a UserActivityType member can be passed as a string directly. That means I have to look at the UserActivityType declaration in the common models, and probably at Util.LogUserActivity's overloads, before relying on this. It is probably a set of string constants, or it needs to become one. I would rather change the type once than keep converting at every call site. Wrapping the conversion in a helper would add indirection without removing any noise.

The main edge case is the text itself. Whatever reporting reads ActivityType expects "APP_OPEN", "APP_SLEEP" and the rest, exactly as an enum's ToString produced them. If the type's values are ever different from the member names, reports will silently split. When I check the declaration, I need to confirm each value matches its name, including APP_DRAW_DATE_SELECT, which the draw-date control uses.

In the same area, both LogAccessInfo and LogUserActivity copy Token into a local named DeviceToken and then use that local once in an object initializer. In LogUserActivity nothing runs between the copy and the use, so reading Token directly behaves the same. In LogAccessInfo the copy is taken at the top of the try, before the preferences reads and the external IP lookup. If that lookup awaits, a token refresh could land in between. Reading Token inside the initializer would then record the newer token, which arguably is the better value anyway. The local's name also hid the DeviceToken property it was assigned to, which made the initializer harder to read.

The other touched files get the same treatment. They make the same activity calls, and I'm also removing small redundancies there: an HttpClient built into a temporary before returning it, a deserialized result held in a temporary before returning it, and a converter that calls ToArray on a Split result and ToString on values that are already strings. None of these should change behaviour. I still need to compile all callers, including the platform-specific ones, because any Util.LogUserActivity overload that still expects the old argument shape will break.

For tests, I want a check that each UserActivityType member used here produces the same string as before, so a rename in the type breaks the test rather than the reports. A check on the logger side should also confirm that an activity logged on open, resume and sleep carries ActivityType and DeviceToken as expected, with DeviceToken equal to the current Token.